When decrypting a file fails, FileCipher throws an exception whose type has an unclear, meaningless name. Callers cannot tell from the type that decryption failed or write a readable catch clause for it. Decryption failures should surface as a clearly named exception while keeping today's messages and behaviour.

FileCipher's decrypt path has three failure points that all throw `id`. The first is when the header value `num5` does not match the expected 64-bit constant, which happens before any bytes are written. The second is when the trailing hash read into `array4` is short or fails `BytesEqual` against `hash`. The third is when `num3` and `num4` differ after the loop, which compares the bytes produced against the stored length. The first two use the message key -4117396 and the third uses -4117418. The type name tells a caller nothing. I don't want to wrap these in a general framework exception, because that would blur them with unrelated I/O or crypto errors that callers may already handle.

So I'm giving the type a descriptive name, `DecryptionException`, and keeping the StringTable keys and the conditions as they are. The class declaration and any catch sites or other throws of `id` elsewhere still need updating. Tests should check that a wrong key, a corrupted hash and a truncated length each throw `DecryptionException` with the same messages as today.